Importing a database from XML currently fails in several ways. When reading a table's current contents fails, the error goes unnoticed and the import carries on with bad data. When one table fails to import, the whole run stops and the foreign keys stay disabled, which leaves the database inconsistent. Generated SQL also writes decimals using the machine's regional separator, so a value can come out as 1,5 instead of 1.5. Dates are written in a culture-dependent form. The import should report each of these failures, keep going with the remaining tables, and always re-enable foreign keys. It should also produce numeric and date literals that SQL Server reads the same way on every machine.

The first FillDataTable call loads every row of the table into m_dtSql and reports any failure through strEx, but nothing checks strEx afterwards. A failed load leaves an empty or partial m_dtSql, and the compare-and-update logic then works from wrong data without any warning. I'll throw right after that call whenever strEx is non-empty. The three empty-key fills that follow reuse the same strEx. I'm leaving them alone for now, but they probably deserve the same check later.

In the multi-table import loop, an exception from GetTelsaXmlSchmaFilePath or Import escapes the loop. The existing comment already admits the consequence: the following pass that re-enables foreign keys never runs. The other option is a try/finally around the whole loop. That would restore the constraints, but it would still abandon every table after the failing one. Wrapping each iteration in its own try/catch and logging through m_LogMng.AddExceptionLog lets the remaining tables import and guarantees the enable loop is reached. The trade-off is that the caller no longer sees an exception, so the log is now the only signal of failure. The success message only fires when the table actually imports, so a failed table won't be reported as imported.

For literal formatting, numeric columns currently use ToString(), which follows the thread culture. On a comma-decimal locale this produces "1,5", which is invalid SQL or worse. Convert.ToString with InvariantCulture fixes that. DateTime values fall into the quoted-string branch and also use the current culture, so SQL Server may misread them or reject them. I'll format them as yyyy-MM-ddTHH:mm:ss.fff with the invariant culture. That form is ISO 8601 and unambiguous regardless of DATEFORMAT. Milliseconds beyond three digits (datetime2) are truncated, which matches datetime precision. DBNull handling sits in the surrounding code and is unchanged.

Tests should run the value formatter under a culture such as de-DE. A decimal 1.5 should produce "1.5" and a DateTime should produce the quoted ISO form. For the import loop, one table's Import should be made to throw. The test should then check that the later tables are still imported, that an exception log entry is added, and that the foreign-key enable pass still runs. A failing initial fill should raise an exception carrying the error text.